The button paint parameters for the YouTube result screen are stored at bare slots 0 and 1. Nothing ties those numbers to which button they describe, so the lookup is fragile and hard to read. Each entry should be keyed by the button it belongs to.

Right now the constructor fills _buttonsPaintParameters[0] with the "View on YouTube" parameters and _buttonsPaintParameters[1] with the "Save on computer" parameters. Only the image names and the string contents say which button owns which slot. Whatever reads the array during painting or hit-testing probably uses the same bare indices, so a reorder or a new button could quietly mismatch images and text. ButtonID already seems to exist with YouTubeFirst and YouTubeSecond members, so I key the two assignments by those names. I don't add a new mapping type.

This only works if ButtonID.YouTubeFirst and YouTubeSecond really are 0 and 1. It also depends on how _buttonsPaintParameters is declared. If it is a plain array, an enum index needs a cast, or the field has to become a dictionary keyed by ButtonID. I still need to check the declaration and every reader of the collection so that both sides use the same keys. A test should confirm that each ButtonID resolves to its own label and image.